In the test helper that runs raw SQL against PostgreSQL, the command object is created and executed but never disposed, so each test setup call leaks it. It should be released deterministically, alongside the connection. The test file also needs light tidying: `using` directives in order and a stray blank line removed.

The private static helper `Executer` opens an `NpgsqlConnection` inside a `using` block, but it builds an `NpgsqlCommand` inline and calls `ExecuteNonQuery` on it without disposing it. The connection gets cleaned up, but the command only goes away whenever the garbage collector gets to it. That is sloppy in test code that probably runs setup SQL many times. I stack a second `using` for the command right after the connection's. The command can be built before `connexion.Open()` because it only holds a reference to the connection. Disposal then runs in reverse order, command first and connection second, which is what we want.

While in the file I also move the `NetworkLayer.Comm` import into alphabetical order after `MimeKit` and drop a doubled blank line before a `[Theory]`. Neither changes behaviour. No new test is needed. The existing tests that go through `Executer` should keep passing, and that is what confirms the helper still runs its SQL.